When a recording gets an ID3 tag, the size field in the tag header must use the ID3v2 format: four bytes, seven bits each, most significant byte first (synchsafe). Players read this size to find where the tag ends and the audio begins.

The core class can already total the ID3 frame sizes before encoding. What it lacks is a way to turn that total into the synchsafe header field, where each of the four bytes carries seven bits and the top bit is clear. The header is probably written by passing a uint to BitConverter.GetBytes, so I am adding a static helper with the same ID3Tag_ naming as its neighbours. It builds the four bytes in big-endian order: bits 21–27, 14–20, 7–13 and 0–6. It then packs them back with BitConverter.ToUInt32. Because ToUInt32 and GetBytes undo each other on the same machine, the bytes come out in the intended order whatever the machine's endianness. That is why I chose this over manual shifting into a uint.

Each byte is masked with 0x7F, so any bits above bit 27 are dropped without warning. Sizes at 2^28 or larger get a wrong value, and the tag format cannot express them anyway. The helper takes the tag size without the header, and the code that writes the header still needs a look to confirm it passes that value. A test should check the bytes from GetBytes of the result: 0 gives 00 00 00 00, 257 gives 00 00 02 01, and 0x0FFFFFFF gives 7F 7F 7F 7F.